The desktop window covers only direct R2 work: buckets, uploads, downloads, deletes and the audit log. Scheduled backups can't be made or managed from it, so users have to go around the app. I want to create a backup job in the window by picking a source file or folder, a bucket and a destination key, and choosing to run it now or on a once, daily, weekly or monthly schedule. I also want to see existing jobs and run, pause, resume, stop or delete one. Each of these should be recorded in the audit log like other actions.

Today the main view model exposes only R2 commands: refresh, upload, download, delete object and clear logs. Each R2 action goes through RunActionAsync, which takes a Func<R2StorageService, Task<bool>>. It refuses with "Please save the R2 settings first." when _r2Service is null, and otherwise runs the work, records Success or Failed in the audit log and refreshes. The scheduling side already seems to exist elsewhere: JobManager stores ScheduledJob records, and SchedulingService registers and drives Task Scheduler entries. Nothing in the window reaches it, so jobs can't be created or controlled from the UI.

I want job actions to behave exactly like R2 actions: logged, a status message shown, the view refreshed. The cleanest way is to split RunActionAsync. The general version takes a plain Func<Task<bool>> and does the try, the logging, the status text and the refresh. The R2 overload keeps its settings check, pattern-matches _r2Service into a local and forwards to the general one. Existing callers don't change. I could write a separate logging path for jobs, but that would duplicate the audit logic and the two would drift apart. A job action has no R2 client, so the R2 overload can't simply be reused.

For the form I add bindable properties. SourcePath is filled by the browse commands through RequestFileBrowse and RequestFolderBrowse, and a cancelled dialog leaves it empty instead of null. The others are DestinationKey, IsImmediateMode, ScheduleType with an array of all values for a picker, StartDateTime, the daily and weekly intervals, MonthlyDay and an optional ExpireDateTime. Week days are a Dictionary<DayOfWeek, bool> so the view can bind one check box per day, and the checked ones become SelectedWeekDays. CreateJobAsync first rejects a missing source, bucket or key with "Please choose a source, a bucket and a destination key." It then builds the job with a new Guid id and status "Scheduled", saves it through JobManager, and calls SchedulingService.CreateJob for an immediate job or ScheduleJob otherwise. An immediate job's ScheduledTime is now, and any other job's is StartDateTime.

The per-job commands share RunJobActionAsync. It asks for a selection ("Please select a job.") and passes the job id to a SchedulingService method: RunJobNow, PauseJob, ResumeJob or StopJob. Delete is a local helper. It removes the Task Scheduler entry first and then drops the record from the stored list, so a failure to unregister doesn't leave a task pointing at a job that no longer exists.

Refresh now also reloads Jobs from JobManager. Replacing the collection would drop the user's selection, so I remember the selected id and pick the matching job from the new list. I assign it to the backing field and raise the property change by hand. If the job has disappeared, for example after a delete, the selection becomes null. Because RunActionAsync refreshes after each action, status changes made by job actions appear in the list right away.

A view-model test should follow the whole path. Creating a job without a source gives the validation message. A weekly job with Tuesday checked is stored with that schedule type and exactly that day. Running the backend with --jobId completes the job and uploads the folder's file under the key prefix. Pause and resume are reflected in the store and in Jobs, and delete removes the job and logs "Delete Job" as the newest entry. Separately, the mapping from ScheduleData to triggers deserves its own unit test, including clamping a zero daily interval and an out-of-range month day.